Several activity reward flows behave wrongly. After claiming a charge-rank reward, the client refreshes rank info for a fixed activity rather than the one just claimed. Reward entries can show the wrong remaining count or claimed state after a server update, most visibly when the count reaches zero. Level-requirement checks compare against a nonsensical threshold. Reward display and eligibility should match what the server reports.

There are four small defects here. After a successful charge-rank claim, the handler calls GetChargeRankInfo(1), so it always refreshes activity 1 even though msgData.ractid says which activity was claimed. In the tar update handler, leftcnt is only copied when the incoming value is greater than 0. That means a drop to zero never gets applied. selfgot is only copied when both the local and incoming values are already true, which makes the assignment useless. In the attribute check, the "min" level is built by a loop that sums the integers from 2 up to attchk["min"].Count. That is a function of the collection size, not the configured minimum. And in the target loop, selfgot is reset each iteration but hasRestCnt is not, so a false value carries over from one target to the next.

My fixes: pass msgData.ractid into GetChargeRankInfo. Accept leftcnt when the incoming value is >= 0, while still keeping the existing r.leftcnt > 0 guard; I'm not sure whether negative values mean "unlimited", so I'm not widening that. Set selfgot whenever the server reports true. Read lvl directly from attchk["min"]._int. Reset hasRestCnt to true per target, next to selfgot. Tests should check three things: a leftcnt going from 1 to 0 shows up, refresh after a claim targets the claimed ractid, and a "min" of, say, 50 gates at exactly 50.